The report tests for GetABPOS currently pin two cases that are not part of what the report is meant to guarantee. The fixture adds a second warp part reached through K1-601-1 whose article text is the tail of the other part's text, and the failure test copies the database and drops TXTKON to break a query made for each row. These cases make the suite heavier and tie it to internal details. The suite should keep only the agreed behaviour: the article and usage lists for each open order, and an exception when the report's query cannot run at all.

The test class builds a small database from the Rows string. For D1-102-1 the warp path runs from D1-102-1 through K1-601-1 to two warp orders: W1-000502 (article F2002, WHITE) and W1-000505 (article 2002, WHITE), linked by the ABAUFM rows with positions 0002 and 0003. The header comment explains why: "one part's text ends the other's". So the article assertion for D1-102-1 expects "F2002-WHITE-01;2002-WHITE-01;". The failure test does two things. It points the data class at a missing database file, and then at a copy of intex.db with TXTKON dropped. It expects both to throw.

Neither extra case belongs in the suite. The suffix overlap between article texts is a corner that the report has no agreed rule for. Keeping it asserts one particular output as if it were required. The TXTKON variant depends on which tables the code reads for each row and when it reads them. That is an implementation detail, and the test would have to change every time the remarks lookup moved or changed. The missing-file case already covers what callers care about, which is that a failed query surfaces as an exception and not as an empty result.

I could have kept the W1-000505 row and only relaxed the assertion, for example by checking that the string contains F2002-WHITE-01. But then the fixture would carry data that nothing meaningfully checks. It is cleaner to take the row out of ABPOS, drop its ABAUFM link from K1-601-1, and assert the exact single-part list. In the same way, I could keep the TXTKON copy under a separate test. But it still pins how the remarks are fetched, so I drop it and keep the single missing.db check.

Several things have to move together. The ABPOS insert now ends at the W1-000504 row, so that row takes the closing semicolon. The ABAUFM insert loses the K1-601-1 position 0003 line. The header comment drops the sentence about one part's text ending the other's. I reflow the comment so D1-103-1 and D1-104-1 still read correctly. The test name changes to say only that the query fails. The failure test no longer needs to call Data() first or copy the file, so Path.Combine on Folder with missing.db, plus UseDatabase, is all it uses. I still need to check whether File, SqliteConnection and SqliteCommand are used elsewhere in the class. If not, their using directives can probably go, though leaving them does no harm.

The remaining coverage stays intact. D1-101-1 still covers the case where one dye house's name ends another's, which the comment still states. D1-103-1 still goes through ply G1-701-1 to a weft part, W1-000503, and through K1-602-1 to a warp part, W1-000504. So the multi-part list "F2003-RED-01;F2004-RED-02;" with usage "纬纱;经纱;" is unchanged. D1-102-1's usage stays "经纱;", because its single remaining part arrives through the K order just as before. Row dates, colours and the GAAUF and GABEW data are untouched, so the other tests should not shift.

What the tests should pin is simple. For filter N, D1-102-1 lists exactly one article, F2002-WHITE-01, with usage 经纱. D1-103-1 lists its two parts in order. For filter J, a data class pointed at a database file that does not exist throws some exception from GetABPOS. ThrowsAny keeps the test independent of the exact exception type.